When feature security rows are built from the value template, any code, description or help text that contains the words "Available" or "Restricted" is corrupted: those words turn into 1 or 0. The stored text should stay exactly as written, so that security codes and descriptions are stored intact.

Right now the template string sVal is filled in step by step. The enum goes in as its integer. Then SecCode, SecDescription and SecHelpText go in, and imagepointer is blanked. Only after that are the "Available" and "Restricted" placeholders swapped for 1 or 0. Because those replacements run over the whole string, they also hit the text that was just inserted. A description like "Available to admins" becomes "1 to admins", and a code holding "Restricted" changes too. That probably also upsets the later existence check against stored codes.

The smallest fix is to move the two bit replacements ahead of the text replacements, with a comment explaining why the order matters. The substituted 1 or 0 and the enum integer cannot contain any of the later placeholder words, so nothing new gets clobbered. I will keep the plain string replacement rather than rework the template into parameters here. A test should build a security entry whose code or description contains "Available" or "Restricted" and check that it comes through unchanged. The bit columns should still receive 1 or 0.